In Zarbolmasal level 1, buying the decoy-letter removal with Baloot after watching the hint video does not behave right. The video hides some decoys already. The paid removal should then take away exactly the decoys still showing and charge the usual price. Today the counts from the earlier removal carry over, so the result is wrong.

In Grid, the decoy-removal routine tallies countOfWrongHarf, countIEven and countIOdd. These are fields that get reset only when the component is created, so every call adds onto the totals of the last one. It also counts every non-empty slot in wordSourceCheked as a decoy, even when an earlier removal already hid that tile. The video pass hides the decoys on odd places. After that, the paid pass sees inflated counts, goes down the wrong branch and removes the wrong set. I will zero the three counters at the start of each call. I will also drop any decoy whose tile is no longer active, mapping letter k to gridTiles[k / ROWS][k % ROWS], before it is counted. I am choosing this over tracking what was removed in a separate state, because the tile's active state is the ground truth.

The test sets up puzzle 5 with BalootCount 200 and help seen. It watches the video and checks that 7 tiles remain. It then buys the removal and checks for 4 tiles and a balance of 0. I still need to confirm that this price follows from the level's removal cost. A league test that reaches the puzzle path depends on Grid.maxLevel being fresh, so that test probably needs to reset maxLevel to 0 first.